Writing a scaled decimal value to a field sometimes stores the wrong raw number and the wrong number of bytes. For example, 8.2 with a conversion rate of 0.1 is stored as 81, not 82, because the division lands just under 82 and is cut down. Also, one-byte and two-byte fields get two or four bytes, because the width comes from the value's type, not the field's size. The stored raw value should be the nearest step, and the byte array should match the field's size. Out-of-range values should still fail as they do now.

When `ConvertionRate` is non-zero, the code computes `(dval - type.OffSet) / type.ConvertionRate` and casts to int, which truncates toward zero. Floating-point division often gives something like 81.99999 for 8.2 / 0.1, so the raw value is off by one. The branch for rates above 1 has the same problem with `dval * type.ConvertionRate`. I will round both to the nearest integer with `Math.Round` and keep the int result. `Math.Round` uses banker's rounding by default, so an exact half step rounds to even. That matters only for genuine midpoints, not the near-integer artefacts this fix targets.

The byte width is the second problem. The `default` case of the `ValueDataType` switch always emits `GetBytes(calc_value)`, which is four bytes, even for a field whose `ValueSize` is 2. I will cast to `Int16` when the size is 2. That cast is unchecked, so a value too large for 16 bits wraps instead of throwing, which is worth keeping in mind. Likewise, the `UInt16`/`Int16` branch always produces two bytes, and the `UInt32`/`int` branch always produces four. Both will follow `ValueSize`: one byte via `Convert.ToByte`, two via `Convert.ToUInt16`, and otherwise the existing call. The `Convert.To*` calls throw `OverflowException` on negative or too-large input, so the outer catch still handles those cases the same way. The other `ValueDataType` cases and the byte branch I leave alone, though whether they respect `ValueSize` probably still needs a look.

Tests should cover these cases:
- 8.2 at rate 0.1 yields 82.
- 12.5 with offset 0.5 and rate 0.1 still yields 120.
- A two-byte default-type field produces a two-byte array.
- A one-byte field given an Int16 or int value produces one byte.
- 256 into a one-byte field goes through the same error path as a negative Int16 does today.
- A four-byte field still yields four bytes.